Saving a label as a user template always looks like it worked. If the template's file cannot be written, for example because the name is too long, the caller still gets a template back and treats it as made. The caller should instead be told plainly that nothing was saved.

Today CreateTemplateFromLabelAsync in TemplateService builds a LabelTemplate, awaits SaveTemplateAsync and returns the template no matter what. SaveTemplateAsync already returns a bool, so the failure is known and then ignored. I want to keep that existing contract and not add exceptions. The method will return LabelTemplate? and give null when the save reports false. ITemplateService needs the same signature change. Callers, probably the "save as template" path in the designer, will then see a nullable result and need a look so they report the failure rather than using the template.

In the LabelJobTests template test, the existing "Other" template creation gets a null-forgiving operator because its result is now nullable. A new assertion pins the failure case: a name of 300 'x' characters should make the file write fail, and the call should return null. I am assuming such a name cannot be written on the test platforms, and that SaveTemplateAsync catches the write error and returns false rather than throwing. Both assumptions are worth confirming.